Calling Increment(v) on SolidProgressBar ignores v and always moves the bar forward by one. Callers that report progress in larger chunks see the bar lag behind. Increment(v) should advance by v and stop at Maximum, and a test should lock this in.

Increment(int v) checks `(position + 1) > maximum` and then does `position += 1`, so the argument is never used. The fix is to use v in both places. Overshooting then clamps position to maximum as it already does. After that it still renders through Graphics.FromHwnd(Handle), which I leave alone. The parameterless Increment probably routes through the same path, but I still need to check what step it uses.

The test should look at what gets drawn, not at private state. I give the bar a width of 202 and a Maximum of 10. I render it with DrawToBitmap and count the pixels in the middle row that match BarColor. The drawable width is probably 200, so each unit is 20 pixels. Four plain increments plus Increment(3) should give 140 pixels, which pins down that v is honoured. A further Increment(5) goes past the maximum and should stop at 200, which pins down the clamp.